After the automation run ends, the Winium driver process that the program started keeps running. It holds port 9999 until someone kills it by hand, so the next run cannot start cleanly. The driver should be shut down whenever the run ends, including when the run fails.

Program starts the driver executable named by the Driver setting and keeps it in process. It sleeps two seconds, builds an MHSBw and calls AppLaunch. Nothing stops the server afterwards. It does not exit on its own, so it keeps holding port 9999. If AppLaunch throws, which is likely when a UI step fails, the process is orphaned as well. I'll put AppLaunch in a try and do the cleanup in finally, so both the normal path and the exception path stop the driver. A graceful shutdown request is an option, but I probably have no reliable one here, so Kill it is. After that comes WaitForExit, so the port is really free before Main returns, then Dispose.

Something that could leave the run stuck forever also matters. In MHSBw, WinWaitActive on "Select Values for Variables" currently has a timeout of 0, which waits with no limit. Nothing would then reach the finally. I'll activate that dialog first and then wait at most 10 seconds. Kill can throw if the process has already exited, so that case still needs a look. A test should pin down that the driver process is gone and port 9999 is free after both a successful run and a run where AppLaunch throws.